When update details are read from a local file or fetched from the update server, the file handle, HTTP response and response stream are closed only if parsing succeeds. If parsing throws, they stay open. A malformed update file or a bad server reply can leak handles and connections. Release these resources on every path, including on errors.

The filename overload of GetProductVersionDetails opens a FileStream, calls the Stream overload and then calls Close. The server overload gets an HttpWebResponse, takes its response stream, parses it and then closes both. If the Stream overload throws, which a malformed XML payload would probably cause, every Close call is skipped. The file stays locked and the response, along with its connection, is never released.

I'll wrap each resource in a using block and return the parsed result from inside it, so Dispose runs whether the call returns or throws. A try/finally would work too, but nested using blocks are shorter. They also dispose the stream before the response, the same order the manual calls used. The same pattern appears in GetLatestVersionNumber, so I'll fix it there as well. The upload code that writes to the request stream never closes that stream, and it needs a Close too. A useful test feeds invalid content to the filename overload, expects it to throw, and then checks the file can be opened exclusively.